The accelerator view can hang or crash. When the info item timer fires, it assumes the focused tile still exists and still has at least one menu item. If the tile changed after the timer was started, this throws. Separately, pressing Left or Right on an unfocusable tile can leave the key handler spinning without end, because nothing moves focus while it waits. Key presses and the delayed info action should never freeze or crash the UI, even when the tile content changes.

In the InfoItemShowTimer tick, the handler gets a TileViewModel for the saved group and item indices, reads CurrentElement?.MenuData, and indexes menuData[0] without checking anything. The only guard is that ShowMenuOrClickedInfoIcon checked HasMenuItem before starting the timer. By the time the timer fires, the tile may have been replaced or emptied. GetTileViewModel may then return null, MenuData may be null, or the list may be empty. Each case throws. I'll null-propagate from tileViewModel, check for null and Count > 0, and call Selected only when an entry is present. PressFeedbackEnabled still gets reset to true, and the handler still returns false in every case. That matters, because skipping the reset would leave press feedback off.

The Left and Right handlers are the worse problem. When CheckUnfocusable() is true, they loop while the focused item is not first (or not last), re-reading GetFocusedItemIndex each time. The existing comment itself says the loop never moves focus. So if the focused tile stays unfocusable and is not at the boundary, the indices never change and the loop never exits, which freezes the UI thread. I could add a step that actually moves focus inside the loop, but that changes navigation behaviour and depends on pagelist internals I haven't checked. The smaller fix is to turn each while into an if, so the index is re-read and checked once. I'll update the comment to say this.

Tests should cover three things. First, the timer firing after the tile's menu data becomes empty or null must not throw, and press feedback must be re-enabled. Second, pressing Left or Right while focused on an unfocusable middle tile must return. Third, pressing at the first or last item must behave as it does now.